When a level contains more than one slow platform (type 8), standing on one doesn't reliably slow the player. Every slow platform the player is not touching keeps setting the speed back to default each update, so they fight each other. Speed should drop only while on a slow platform and return to normal when leaving it.

In the update branch for platform type 8, each slow platform checks its own collided flag. If it is touching the player it sets CharacterControl.moveSpeed to moveDefSpeed / slowSpeed. Otherwise it writes moveDefSpeed back. Every other slow platform in the scene is in that else case every frame. The final value therefore depends on which PlatformType script updates last, and the slowdown mostly gets overwritten. The root problem is that a platform with no contact is still writing shared player state.

I'll drop the else branch so a non-touching platform leaves the speed alone. The restore moves to OnCollisionExit, gated on platformType == 8, so the reset happens once, when contact actually ends. I'm not tracking a count of touching platforms. One edge case: if the player steps directly from one slow platform onto another and the exit comes after the new contact, speed resets for a frame. The next update of the new platform sets it slow again. OnCollisionExit doesn't check what it collided with, so it probably fires for non-player contacts too, which is worth a look. A test should place two slow platforms and check that the speed stays reduced while on either one and returns to default after leaving.